When the CSV output in this dialog's OK handler fails partway, things are left behind. If an exception is thrown after the exclusive lock has been taken for the selected property, the lock is never released, so other users stay blocked from CSV output for it. Also, when file creation reports an error, a broken output file is left at the destination. Both should be cleaned up.

In ok_Click, the handler calls callHaiaControl with LOCK_GET for selectBukenNm, and the output work only runs if that call returns true. On the paths the code anticipates, such as creator.ErrorNo not being NoError, it calls callHaiaControl with LOCK_RELEASE itself. But if anything throws after the lock is taken, control goes through the existing finally and the lock stays held. I don't want to put the release in finally, because the normal paths already release explicitly, and a second release there could double-release or reorder things. Instead I'll set a local flag right after LOCK_GET succeeds and add a catch that releases the lock only when that flag is set, then rethrows. That keeps the existing exception behaviour and finally handling as they are. If the lock was never acquired, the catch just rethrows. One edge case is an exception thrown after one of the explicit releases, which would release twice. That is probably rare, and I still need to check whether LOCK_RELEASE tolerates it.

Separately, when creator reports an error, I'll delete dstFilePath before showing EZ999_006, so a half-written CSV isn't left behind. File.Delete doesn't throw when the file is missing, so a file that was never created is fine. Tests should check that the lock is released once when creation throws, and that no output file remains after an ErrorNo failure.